The special-event racing menu no longer builds against the current engine and racing code. The keyboard key type has moved, and the race phase, race state and racing access enums now use new member names, so the back-key handling, touch handling during a race, quit flow and result analytics all refer to names that no longer exist. When the player quits a race it is still recorded as a loss rather than as a quit. The file also carries a long list of stale imports. The menu should compile and behave as before, and a quit should be recorded as a quit.

Today the menu's OnKeyPressed compares against Key.KEY_BACK, which it gets from the Ixtarex.Engine.Keyboard namespace. The touch handler checks _raceManager.CurrentPhase against RaceManager.RacingPhase.RACING, where touching while autopilot drives gives shake feedback, and against READY, where a visible _tapMe is skipped so the automatic tap-to-continue cannot fire twice. The quit path sets raceState to RaceState.Lost and then calls CollectRaceReward(0, null). TrackingRacingResult sends analytics only when racingAccess is DAILY or EVENT, and it adds the fuel and event currency balances only for EVENT.

None of these names exist any more. Key now appears to be nested inside a Keyboard type rather than living in a namespace, so I switch to a static using of Ixtarex.Engine.Keyboard and write Key.Back. For the phases, RACING is now RacingGameplay and READY is now RacingTapToStart. That matches the mapping the sibling racing files use, where CAMERA_RACE_INTRODUCTION becomes RacingStartCutScene and RACE_INTRODUCTION becomes RacingDialog. For access, DAILY becomes Permanent and EVENT becomes SpecialEvent. I also update the comments that name the old values, so "during READY" becomes RacingTapToStart and the analytics note speaks of permanent and special-event modes.

I could add using aliases or wrapper constants so the old names keep resolving. That would hide the rename in one file while the other racing menus move to the new names, and it would leave two vocabularies for the same phases. Renaming in place keeps this menu consistent with the rest of the racing UI.

The quit state is the one behavioural decision. There is now a Quit member on RaceState, and this path is exactly a quit, so I record Quit instead of Lost. The reward call stays at zero with no extra data, and the comment still describes a quit as counting as a loss for reward purposes. The risk is that whatever reads raceState, such as progression, reward collection or the result tracking that follows, may treat only Lost as a failed race. Before settling this I need to check how those consumers handle Quit, especially anything that branches on Lost to unlock, retry or pay out.

The import block has grown a long tail of namespaces that nothing in the file uses: network, drift, replay, cinemachine, missions, many special-event submenus and others. Several of these probably no longer exist after the same reorganisation, so I drop them rather than chase each one. Game.Data.Cars.Extensions is probably needed now for a car extension method the file calls. I keep the rest of the list, such as the race-end popup, garage and menu-room namespaces, as it is. The sibling racing menus and the race-end popup get the same treatment, so the folder builds together.

Tests should pin down the following. The back key still follows the prompt, popup, top menu, then warning order. A touch during RacingGameplay with autopilot gives shake feedback. A tap during RacingTapToStart with _tapMe visible skips the pending auto tap. Quitting sets RaceState.Quit and collects a zero reward. Result analytics fire for Permanent and SpecialEvent and for no other access mode, and the fuel and event currency params are added only for SpecialEvent.